On the message page, scrolling to the last row keeps asking for the next page every time that row is shown, not just once. It should ask only when a new last row has appeared, so it stops sending repeat requests and stops once the data runs out.

GetCellView requests the next page through ScrollerToDown when the last row is requested and Count < TotalData.Count. It then sets Count to AllData.Count, which is the row count. TotalData is probably the flat item list, so this compares rows with items. With 12 items in 4 rows, Count becomes 4, and 4 < 12 stays true. Every later request for the last row fires again, even when no new rows have arrived and even after the server has nothing more to send.

I want Count and the value it is compared with to use the same unit. Count already holds rows, and the field comment describes it as the row count from the last request, so I compare with AllData.Count. I could instead store TotalData.Count, but then Count would no longer match what the comments say it holds. I also need to update the comment on Count and on GetCellView, including the worked example.

One edge case still needs a look. If a page only fills the current partial last row without adding a row, AllData.Count does not grow and no further request fires. A test should pin down that showing the last row twice with unchanged data calls ScrollerToDown once, and that a new row allows one more call.